This view model uses two unusual using-aliases, `Con` for `System.Convert` and `ACB` for BouncyCastle's `AsymmetricCipherKeyPair`. Anyone reading the registration confirmation or signature check has to scroll to the top to find out what `Con.FromBase64String` or an `ACB` variable is, and the short names say nothing about what they hold. Please replace the aliases with the ordinary type names so the key-pair and Base64 handling reads plainly. Behaviour must stay exactly the same: registration still sends the same keys, CSR and signature, and verification still accepts the same data.

The file has two using-aliases, `Con = System.Convert` and `ACB = Org.BouncyCastle.Crypto.AsymmetricCipherKeyPair`. `ConfirmRegistration` declares `keyPair` and `tkeyPair` as `ACB` from `Utilities.GetKeyPair()`. It then uses `Con` for everything in and out of Base64: decoding the signature passed to `Utilities.Verify`, and encoding the DER forms of both public keys and both private keys. It decodes two of those strings again to feed `PrivateKeyFactory.CreateKey` and `PublicKeyFactory.CreateKey` for `Utilities.GenerateCSR`. Further down, the signature check decodes `expectedSignature` with `Con.FromBase64String` before the `SHA256withRSA` signer runs. None of this is wrong. The aliases just hide well-known types behind names a reader has to look up.

The fix is mechanical. I drop both aliases and write `Convert` where `Con` was. I replace the `ACB` alias with a namespace import of `Org.BouncyCastle.Crypto` and write `AsymmetricCipherKeyPair` in the two declarations. I could have kept a full alias with a readable name, or fully qualified the type at each use as the file already does for `Org.BouncyCastle.Security.PrivateKeyFactory` and `SignerUtilities`. That second approach is consistent with nearby code, but it makes the already long `ConfirmRegistration` lines worse. A namespace import keeps the two declarations short and reads like any other BouncyCastle usage. I leave the existing fully qualified `Org.BouncyCastle.Security` calls as they are, since touching them is outside this cleanup.

Plain `Convert` resolves only if `using System;` is among the imports at the top of the file. That is very likely in a view model, but I still need to look at the first lines to confirm it. I also have to watch for ambiguity. Importing all of `Org.BouncyCastle.Crypto` brings many type names into scope. If any of them match a simple name the file already uses from `System`, Xamarin or the app's own namespaces, the compiler reports an ambiguous reference. A property or member called `Convert` on this class or a base class would also shadow `System.Convert`. So the file needs a full build, not just a glance at the edited lines.

I also need every former use of `Con` and `ACB` converted. If I miss one, the file fails to compile, so the compiler catches it. No other file should be affected, because using-aliases are scoped to the file that declares them.

Behaviourally nothing should move. `Convert` is the same `System.Convert` the alias pointed to, and the key-pair type is identical, so the null check on `keyPair`/`tkeyPair` still applies. The encoding calls produce the same strings, and the arguments to `ConfirmFastAuthRegistration` and `GenerateCSR` are unchanged in order and content. I keep the argument lists and the flag-based branch exactly as they are so the edit stays purely cosmetic and easy to review.

There is little new logic to test. The main guard is a successful build of the project. If there are existing tests around the fast-auth registration flow or the signature-verification helper, they should still pass unchanged. A useful check is that data signed with a known key and Base64-encoded still verifies through the `SHA256withRSA` path, and that a tampered signature is still rejected. That shows the Base64 decoding feeding the signer is still wired to the same data. A round trip that encodes a generated key pair's DER forms to Base64 and decodes them back through the factories would confirm the same for the registration side.